Setting an object's name in a second language currently adds a new name entry to the language-dependent info list that reuses the existing entry's ID. That leaves duplicate IDs in the list. Each object should keep one name entry, with other-language names stored on it.

The loop over m_LangDepInfos looks for the name LDI, meaning InformationTypeID 10 with DialDefined 1. When the requested langID does not match that entry, it fills myLDI with the name, the same id, type 10 and the new LangID, and appends it to the list. So every extra language adds a sibling entry with a shared ID. Anything that treats ID as a key then becomes ambiguous. Setting the same foreign language twice probably piles up more copies too, unless the match branch catches it. The code already comments that several entries can share an ID, but that is the thing I want gone, not something to keep.

Instead, I write the name into the matched entry's Translations keyed by langID and break. A repeat call for the same language then just overwrites. I need to confirm that Translations exists and is always initialized, so the indexer never hits null. Readers that look up a localized name by scanning for an LDI with a given LangID probably need to check Translations now, and that still needs a look. A test should set names in two languages and assert there is exactly one type-10 entry. Its original Content should be unchanged, Translations[langID] should hold the second name, and setting it again should replace the name rather than add one.